The units and load-combination enums carry duplicate alias names: LengthUnits.Meter, Millimeter and Inch, plus aliases in the force and pressure enums, and LoadCombinationUsages.ServiceabilitySls as another name for Deflection. Callers mix spellings, so the same value is written several ways. Each enum should have one name per value, and every caller should use that name.

Right now UnitsConvert.LengthUnits defines mm, cm, m, inch, ft and yd, and also aliases such as Meter, M, Millimeter, Millimeters and Inch that map to the same values. LoadCombinationUsages has ServiceabilitySls = Deflection. Because of this, the analysis component builds its conversion factor from LengthUnits.Meter while a sibling uses LengthUnits.M. It also checks clonedCombination.Usage against ServiceabilitySls, even though the Load Combination input only offers Unused, Strength and Deflection. The aliases add no behaviour. They only let the spellings drift apart. I'm also renaming the misleading `decimals` parameter to `power`, because it is really the unit exponent.

The fix is to drop the aliases and point every caller at the canonical member. Keeping the aliases marked [Obsolete] would be another option. Since they compare equal to the canonical values, removing them cannot change any result. In this file that means LengthUnits.m for the model factor, and Deflection in both the EN16612 and ASTM1300 branches, so the SLS_W and SLS limit-state mapping stays the same. Every other component that uses Millimeter, Inch or Millimeters has to move too, or the build breaks. A test should confirm that a Deflection combination still gets the serviceability limit state under each standard.